The WFS transaction response's Render method starts the response write and returns right away without waiting. That lets the caller go on, and leave its try/catch, while XML is still being written. Failures go unnoticed. Rendering should complete before the request handling moves on, and errors should reach the caller.

Right now Render sets the content type to text/xml. It then calls RenderV100 for version 1.0.0 and RenderV110 for every other version, and it drops whatever those calls return. Its own doc comment admits the render tasks are not awaited, so the write can still be running when the method returns. The caller runs _response.Render(Version) inside a try block after InvalidateCaches. Because of that, the catch never sees an exception thrown by the write, and the request pipeline may finish while the body is still being produced. The likely cause is that RenderV100 and RenderV110 return tasks that are thrown away.

I'll make Render return Task and pass the chosen branch's task straight back. I won't wrap it in async/await, because there is nothing to do after the branch. The caller then awaits it inside its existing try. I'll update the doc comment to say the returned task ends when the response is written. Any other callers of Render still need a look. A test should check that an exception thrown during rendering reaches the caller's catch, and that the response body is complete when the awaited call returns, for both 1.0.0 and the fall-through version.